When the stored device address fails to load, the dialog falls back to the model's default address and tries again. If that default also fails to load, it keeps retrying with the same default until the stack overflows. It should stop and report an error instead.

In DoDataExchange, when loading the current address fails, the code asks m_api for the default address. It builds the default through GetDefaultAddress and DeviceItemToString, stores it in m_api["dev,address"], and calls DoDataExchange(bSave) again. The comment there says a default that still fails just reaches GetDefaultAddress again. If it does not, the next pass fails the same way, fetches the same default, stores it again and recurses again. Nothing ever ends that loop.

The simplest stop I can see is to recurse only when the default differs from the address already stored. Once the stored address is the default, a further failure falls through to the code below, which is probably the existing error path. I prefer this to a depth counter or a member flag because it needs no extra state that could go stale between calls. The first fallback from a bad address to a good default still recurses exactly once. A null stored address compares as different, so the fallback still runs. The comment must be rewritten to match. A test should open the dialog with an address whose default cannot load and expect an error rather than a hang or crash. It should also confirm that a bad address with a loadable default still ends up on the default.